In FlamethrowerCollision, the field that stores the seconds between flame particles is named emmissionRate. That is misspelled, and it also calls the value a rate when it is really an interval. The name should say what the value is, so the damage-window check reads correctly and nobody misreads its units.

Today the code sets emmissionRate to 1 divided by the particle system's constant emission rate. A comment beside it already warns that this is seconds between particles, not a rate, and that a rate of 0 gives infinity. Later, damage is applied only while Time.time minus damageStartTime is no greater than that value. The name contradicts both the comment and how the value is used, and it is misspelled. I'm renaming the field to emissionInterval. That fixes the spelling and matches the units. I prefer this to converting the value back into a real rate, because the comparison against elapsed time needs seconds.

The rename has to cover the declaration, the assignment and the comparison in the damage check. The field is private, so nothing outside the class should depend on it, though a project-wide search for emmissionRate is cheap. Nothing changes at runtime, including the zero-rate case that gives infinity. A test only needs to confirm that damage still stops once one interval has passed since the last hit.